Several problems in the Excel layer need fixing, and they need regression tests. After an English-language definition is written to a cell, later Chinese writes get the English comment key. A comment in the full format (the sign prefix followed by the Base64 of the whole definition) cannot be read back from its cell. In an MTD block, a saved title that no longer has a matching column shifts every later value under the wrong heading, both on first write and on refresh. An answer with no content makes the standard range generation fail instead of returning just the headers.

Right now, when the base-info writers get `LangString.En`, they assign `SysinfoE_Key` into `Sysinfo_Key` itself. The value is never set back, so every later write uses the English key, whatever the language. That is why the comment on a Chinese block written after an English one is made with the English key. I want to keep the choice of key local to each call, so the shared field never changes. The test should write Chinese, then English, then Chinese again. The first two comments should differ, and the first and third should be the same. That pins down both the per-language key and the lack of carry-over.

The reader takes the first `ProbaseKeyLength` characters as the key. It then rejects anything that does not start with "r", the simple key or the alternate sign. A comment produced by `GetEncodeProfile` with the "PROBASE_SIGN" prefix (12 characters) fails that check, so it is treated as not ours. The reader should recognise the sign as a whole prefix before falling back to the fixed-length key. It also must not mistake it for the simple form, which has a similar start. I will check that `Probase_Key_Simp` detection excludes the sign. The test should put such a comment on a cell built from the standard definition. It should read it back with an empty error and get the quota ids "M0001" and "M0002" in order.

For the MTD array, the title-to-column matching runs only when `bUpdateXl` is false. It adds an index to `matchIndex` only when a title finds a head with the same `columnName` and `columnShow`. A title with no column adds nothing, so every later value moves one slot left, under the wrong heading. When `bUpdateXl` is true, the matching is skipped entirely. The clean fix is to always run the matching and add a placeholder index when a title matched nothing. Only the header writes should depend on `bUpdateXl`. The copy loops then turn a negative index into null. The check that nothing matched compares `matchIndex.Count` to the title position. That relies on each title matching at most one head, which I think holds for these heads, but it is worth a look.

The MTD test inserts a checked title "gone" at position 1 among the real heads. It writes the block, then regenerates the array in update mode. The header row should read "报告期", null, "公司", "营业收入". The first data row should be content 0, null, content 1, content 2. The update-mode array should hold the same row, so both paths stay aligned.

For the standard range, a `proRespQuotaData` with `Content` null makes the content `Array.Copy` throw. The catch block then reads `qData.Content.Count` for its log, which throws again inside the handler. I will skip the content copy when there is none and use a null-conditional in the log message. The test builds an answer with two heads and no content. It checks that the first cell of the result is the title "指标名称", so the headers still come back.

Other small fixes go in with this. Clearing the cache now also deletes the undefined-mode detail file, and its test now asserts that lookup is null after the clear. The max-row loops no longer accept 65536 as a row. Those have their own tests. This file only needs the three new cases, and it reuses the existing `NewSheet`, `StdDefine` and `Ch` helpers.